The SPA06 spare-parts query form no longer builds against the current SOLRIFEN UI library. Its toolbar setup and button handling still use the old toolbar button names Retrieve, New and Exit. Its three lookup inputs (配件代码, 配件分类 and 仓库) still use the old edit-mode value. None of these exist in the library any more.

The form should compile again and behave as it did before:
- the query button still runs the search
- the lookup fields stay editable
- the usual save, cancel, print, add and close buttons still appear

Sibling forms in the same module need the same treatment.

The form builds its toolbar in the buttons setup as an array of `ToolButton` values: Retrieve, Save, Cancel, Close, Print, New and Exit. The click handler casts the button index to `ToolButton` and calls `DoQuery()` only when it is Retrieve. Per the comment, every other button is reported as handled. The designer code sets `EditMode` to `ControlEditMode.Edit` on `qsR_Vspa`, `qsR_Vspaclass` and `qsWH`. The UI library now uses different names: Refresh instead of Retrieve, Add instead of New, and AnyEdit instead of Edit. There is no Exit member left, so those references break the build.

I'll map each old name to its current one rather than push aliases back into the library. The library is shared, and the neighbouring SPA06 forms are being moved to the same names, so one vocabulary across the module is cleaner. Retrieve becomes Refresh in both the button list and the handler, so the query still fires. New becomes Add. The edit-mode setting becomes AnyEdit on the three lookup controls. Exit is the awkward one. Close is the nearest remaining member, and a sibling form already treats it as the close action. That means Close ends up listed twice in this form's array, and I need to check how the toolbar base class handles a repeated entry. The comment above the handler still talks about Retrieve and Exit. It also says Exit does not close the form, so its wording should be looked at against the new names.

The same renames apply to the other SPA06 forms. Some of them also use old `ValidType` names: Date, DateTime and Text become DateTimeValidate and DefaultValidate. One form has a now-unused `SOLRIFEN.UI.Data` import to drop. Any remaining forms in the module that use the old names probably need the same pass.

To verify, the first check is that the project compiles. After that, a test should confirm three things:
- Pressing the query button on this form calls `DoQuery` and returns its result.
- The other toolbar buttons are still reported as handled.
- The three lookup inputs accept typed input.

It is also worth confirming what the toolbar actually shows now that Close is listed twice.